In the EÜR settings window, the local that holds the payment review record is named `choice`, which hides the fact that it is an `EuerPaymentReview` being saved. Local names should match the type they hold, so the save path reads clearly and is easy to review. Behaviour must not change.

In the payment branch of the save handler, I build an `EuerPaymentReview` from the selected journal, the year, the selected evaluation basis, the history fingerprint from `EuerHistory.Fingerprint` and the note. I store it in a local called `choice` and pass it to `current.SaveAsync` under the "euer-payment-review" key. The name `choice` sounds like a UI selection, not a persisted review record. Next to `Selected<...>` calls it is easy to misread. Renaming it to `review` makes it match the type and the storage key. The other option is to inline the constructor into the `SaveAsync` lambda. I'm not doing that because the constructor call is long, and it sits under the comment about the fingerprint.

This is a pure rename inside one method. It touches the declaration and its single use in the `Task.Run` lambda, and nothing escapes the scope. It belongs with similar renames elsewhere, such as `companyProfile` becoming `business` for the `BusinessService` in `InvoicesView`. No test needs to change. The existing save behaviour for payment reviews should still pass as before, and the build would show whether any stale reference to `choice` remains.